When the marker-scanning worker in the email recovery code hits an exception, it logs the error but never signals that it has finished. Anything waiting on that worker can then hang forever. A failed scan should still report completion so the wait can return.

In findObjectsMarker, tParam.doneEvent.Set() is called only at the end of the try block, after the scan loop ends normally or on stop. The comment there even states that an exception caught by the outer handler leaves the event unset. The catch block logs ex.Message and ex.StackTrace through m_objLogFile.Fatal and returns. A caller probably waits on doneEvent, maybe alongside events for other ranges, and that call would block indefinitely after one failure. I still need to check how the caller waits.

The smallest fix is to also call Set in the catch, after logging. A finally block would cover both paths, but it would move the success-path Set to after the success log line. Keeping the two explicit calls leaves the normal flow alone. I also update the comment. Because the catch sets the event, it fires at least once on either path. A test should throw inside the scan and assert that the wait on doneEvent returns.